When a user clicks or drags over rows in a drop-down grid, the selection strategy needs the grid to activate and select the items it hits, but the shared grid base does not answer those requests. Drop-downs should make a clicked row active and otherwise keep no selection.

The base grid class already implements parts of ISelectionManager, such as the default selection strategy and drag-scrolling. It does not yet answer the requests to activate an item, select an item, or select a range, so the drop-downs built on it have no way to respond when the strategy calls them. I am putting Overridable defaults in the base class rather than making them MustOverride, because then every drop-down class would have to repeat the same trivial code. UltraGrid, which keeps a Selected collection, probably needs its own overrides, and I still need to check that.

The activation default accepts only an UltraGridRow. It sets ActiveRow, then returns whether ActiveRow really is that row afterward, since the setter might refuse the change. For any other item, such as a cell, it returns False. Selecting an item or a range does nothing, because a drop-down keeps no selection besides its active row. Tests should check three things: activating a row makes it active and returns True, a non-row item returns False, and the select calls leave the active row unchanged.